The entity classes for the Events and DBInfos types point at a model namespace that does not match the one the model and its relationship declarations use. As a result, Entity Framework cannot pair these classes with their conceptual types, and the Events navigation properties cannot resolve their associations. The relationships involved are Actions, GenericSensors, MonitoringSystems, PointGroups and TPSSensors. Loading or navigating events fails at runtime instead of working. Every entity class and every relationship it names should agree with the model, under a single namespace, so that queries and navigation work.

Right now the DBInfos and Events classes carry an EdmEntityTypeAttribute with NamespaceName "OBVIRIX2Model". Each navigation property on Events repeats that namespace in two places. The first is its EdmRelationshipNavigationPropertyAttribute. The second is every string passed to the RelationshipManager: GetRelatedReference in the getters and setters, and InitializeRelatedReference in the reference setters. Examples are "OBVIRIX2Model.FK_EVENTS_ACTIONS_ID" and "OBVIRIX2Model.FK_EVENTS_MONSYS_ID". Entity Framework 4 resolves all of these by exact string match against the conceptual model and against the relationship attributes declared on the assembly.

The assembly-level EdmRelationshipAttribute declarations for FK_EVENTS_ACTIONS_ID, FK_EVENTS_GENERICSENSORS_ID, FK_EVENTS_MONSYS_ID, FK_EVENTS_POINTGROUPS_ID and FK_EVENTS_TPSSENSORS_ID use "KYPOL2Model". An EdmSchemaAttribute is declared alongside them. Once the classes say one namespace and the declarations say another, the lookups stop finding anything. The entity type lookup by namespace plus name fails, and the relationship manager is asked for associations that were never declared under that name. I still need to confirm that the conceptual schema in Model1.csdl uses KYPOL2Model as well. Everything here assumes it does.

There are two ways to make these agree. One is to keep the classes as they are and move the model and the assembly declarations back to OBVIRIX2Model. The other is to move the classes to KYPOL2Model. The relationship declarations, and the StationReportView class elsewhere, are already on KYPOL2Model, so the classes are the odd ones out. I will bring DBInfos and Events in line with the model rather than rename the model. Renaming the model would mean touching the csdl, msl and every other class again.

The change in this file is mechanical, but every occurrence has to move. A single stale string would compile fine and only fail when that one property is read or assigned. For each association I change all five places in step: the navigation attribute, the getter and setter of the entity property, and the getter and InitializeRelatedReference call of the reference property. The association names and role names stay exactly as they are. So does the rule that a null value passed to a reference setter leaves the existing reference alone. DBInfos has no navigation properties in the lines I'm touching, so only its type attribute moves. Any other entity class still carrying OBVIRIX2Model needs a look too. StationReportView is already being switched.

Outside this file, the assembly-level relationship declarations and EdmSchemaAttribute sit in the shared metadata file. The other generated entity classes need the same namespace. The embedded csdl, ssdl and msl resources should be checked so that Model1.csdl declares KYPOL2Model and the mapping still validates against it.

A test should pin the agreement down rather than the literal name. Loading Model1.csdl, Model1.ssdl and Model1.msl into EF metadata collections should generate views with no errors, and the entity container should be found. Every type carrying EdmEntityTypeAttribute should resolve to a conceptual EntityType by its namespace and name. The number of such types should equal the number of entity types in the model. Scalar and navigation members should line up with the model's members. Every relationship a navigation attribute names should be present both in the assembly's relationship declarations and in the conceptual model. That way a future mismatch in any single string shows up in the test instead of at runtime.